The "is this item a parent of subcommands" state on command bar items is read and written through a pair of overloaded methods with the unclear name a(): a() to read it and a(bool) to set it. Every caller, whether in layout, selection or customize-mode drop handling, has to guess what that flag means. Callers should be able to read and set it under a clear, self-describing name, with no change in behaviour, so that the popup-opening logic is easier to follow and maintain.

Right now each item keeps its parent state behind elm.a() and elm.a(bool). Layout code copies command.IsParent into the item with a(...). The customize code here reads it twice. The first read is in JNSY.f, which saves the old value, forces it to false, calls h(elm.cdo) so that no popup opens, and then restores it. The second is in the selection setter, which only builds a JNSCT over the subcommands when a() is true and AllowCustomizeCommands is not False. The name says nothing, and the doc comments have to describe the flag as "a() is true", which reads badly.

The item class already exposes plain public fields such as HostsControl and Selected, so I am adding a public bool field IsParent that defaults to false, with its own doc comment, and moving every caller over to it. I am not adding a property wrapper. The accessor pair does nothing beyond get and set, and a field matches the neighbouring members. The save, force-false and restore sequence in JNSY.f stays as it is: read into old, assign false, call h, assign old back.

Several places have to change together: the vertical and horizontal bar layout (both the ye and abm branches), the group layout, the internal row layout, which also checks !IsParent before placing a hosted control, and the doc comments here. A test should show that a parent command's item still opens its subcommand popup when selected in customize mode, that JNSY.f opens no popup, and that it leaves IsParent at its prior value.